The viewer window code no longer builds against the current file-IO and image-processing libraries. Their enumeration members have been renamed: the X3F file type is now FOVb and JPG is now JPEG. Several private fields of the window class also appear to be declared twice across the parts of the partial class. I want the window to compile again and behave exactly as before. X3F/FOVb files should still size binning from the auto-adjustment parameters, and JPEG files should still open in normal mode with the full-resolution button disabled. Right now nothing in this area can be built or tested.

This part of the partial window class compares the open file's type against EmFileType.X3F when choosing the binning base size. If the version is at least 0x00040000, or the file is DNG or X3F, it takes the width and height from clsAutoAdjustmentParameters. It compares against EmFileType.JPG when setting full-resolution mode. The library now names those members FOVb and JPEG, so both checks break the build. Sibling files hit the same rename, along with others such as EProcessMode.E_PROCESS_MODE_COLOR, EmReturn.OK and EmFilterMode.CUSTOM_MODE. The fix is to follow the new names everywhere. Adding old-name aliases back into the enums would leave two spellings for one value, so I won't do that.

The second problem is the field block at the top. The file declares m_rectRequest, iLoupeX/iLoupeY, m_eBinningSetting, m_bGPUProcessing, m_stbGPU, m_bFullResMode, m_ImageBaseSizeBinning, m_pOutputImatePtr, m_eColorSection and m_eMonoSection. This file still uses m_ImageBaseSizeBinning and m_bFullResMode, and another part of the class reads m_eMonoSection. So these are probably declared in another part of the partial class as well, which gives duplicate-member errors. I'll remove them here and check that each one, with the same initial value, is declared exactly once elsewhere. The initializers matter: the colour and mono sections start at E_SPPA_NO_SELECT, and m_stbGPU starts at IntPtr.Zero. The using for LanveNor.Ui.Resources probably adds nothing or clashes, so it goes. An alias for the ImageProcessingManager namespace lets qualified references resolve cleanly. I still need to check which references depend on it.

The behaviour must not change. FOVb must keep the old X3F value, and the version comparison stays as it is. A build is the first check. A test should then open an FOVb file below version 0x00040000 and confirm that the binning size comes from the auto-adjustment width and height. It should also confirm that a JPEG opens with m_bFullResMode true and the full-resolution button disabled.